When a skill is deleted from the task list after earlier changes have been accepted, for example by a change on the main tab, its row stays in the table marked as deleted. A later labor markup or overhead change from the ribbon should still update the remaining skills. Today a deleted row left in the table can trip up that update.

The bulk markup handlers probably loop over every row of TaskListDataTable and write MarkUp or Overhead. That is fine while deleted rows vanish outright, which is the case when a freshly added row is deleted before the changes are accepted. Once AcceptChanges has run, a deletion leaves the row in the table in the Deleted state, and touching its columns throws. So changeLaborMarkupBarButtonItem_ItemClick and changeOverheadBarButtonItem_ItemClick likely need to skip rows whose RowState is Deleted. The material markup handler and any similar loops probably deserve the same check. I would rather filter on RowState inside each loop than call AcceptChanges again or rebuild the table, since that would throw away change tracking that other code may depend on.

The test extends the existing markup test. It accepts changes, deletes one skill through taskAndTaskListGridUC1_deleteMatOrPersonButtonClicked, and then applies a labor markup of 0.3 and an overhead of 0.1 with the flag set to true. The row that is left should end with both MarkUp and Overhead at 0.3, and no exception should be thrown on the deleted row. That the overhead ends at 0.3 rather than 0.1 probably comes from what the true flag means, which I still need to confirm.